When a user selects one instrument and then quickly switches to another, the device-info reply for the first one can still arrive and update the view, or clear the connected device and disable the Setup button. Replies that belong to a host that is no longer selected should be ignored, so the displayed info and button state always match the current selection.

GetBasicDeviceInfoForNewDevice is an async void method. It awaits a device-info task on _connection and then acts on the ConnectionCommandResult, which fills in device details and enables or disables Property_IsEnabled_ButtonSetup. If the user picks a different instrument while the await is pending, _connection.HostName changes. The old reply is still applied as though it were for the new host. The same thing happens in the catch block, which sets _connectedDevice to null and disables the Setup button even when the failure came from a host that is no longer selected.

My fix is to capture _connection.HostName before the try, then compare it with the current value once the await returns. I still reset WriteCertInfoToLog first, so that bit of housekeeping always runs. On a mismatch I return early. The catch block also needs the guard: the error message still shows, but the state is only cleared if the host is unchanged. This keeps the change small and local, and I don't need cancellation tokens.

There is a corner case. If the user switches away and then back to the same host name, the stale reply still applies. That is probably fine, because it describes the same instrument. A test should start a request, change HostName before it completes, and check that _connectedDevice and the Setup button state are left untouched on both success and failure.